On the card panel, switching tabs quickly can leave the list showing cards from the wrong status. Each switch fires a new card request, and an older response that arrives late still fills the list. Only the response for the tab currently selected should populate the list; responses from earlier requests should be ignored.

Right now the panel calls Singleton<PostMgr>.GetInst().GetUserCard(status, ResolverAllOrder) once at initialization and again on every tab change, after clearing CardItemList. Nothing ties a response to the request that caused it. If the user changes tabs before the earlier request returns, whichever response comes last wins. That is not always the newest request, so the list can end up holding another tab's cards, or both sets mixed together. Cancelling in-flight requests would need support inside PostMgr, and I would rather not depend on that. Comparing the returned data against the current status would also depend on what the payload contains.

My plan is to keep a request counter field on the panel. Each call increments it and captures that value in a lambda. The lambda calls ResolverAllOrder only if the captured value still equals the field. I will treat the initial request the same way, so a slow first load cannot overwrite a tab the user has already picked. A test should send two requests with different statuses, resolve them in reverse order, and confirm that only the later one populates the list.